The car-transfer record calls report the wrong record ID. When a transfer (车辆过户) is saved, deleted, or its car's status is set back to 待租, the ID returned to the screen is the newest 车辆保险 (insurance) record, not the newest transfer. The screen then works with an ID from a different table. Whenever transfers and insurance records are kept in step, these calls should return the highest transfer cID so the screen stays correct.

Each of these transfer methods builds a batch of statements joined by "‖" and passes it to gDb.gRunSQLTransactionRetrunMaxID. The last statement in the batch is "select MAX(ID) As ID FROM 车辆保险", and its value is what the method returns. So the save (the UPDATE of 车辆过户 by cID plus setting 车辆档案 状态 to '过户'), the DELETE from 车辆过户, and the status reset to '待租' all return the top insurance ID. It looks like a copy of the insurance manager's code where the final query was never changed. The fix is to make that closing query "select MAX(cID) As ID FROM 车辆过户", aliased as ID as before, so the helper reads the same column name. I'm keeping the max-ID convention instead of returning the cID that was passed in, because callers probably rely on "highest remaining row" just like the other managers do.

One edge case follows from this. After a delete, the value is the highest transfer left, not the one that was removed. If the table is empty, MAX returns null, and how the helper handles that still needs a look. Other managers may share the same copied query, so I should check them too. A test should add two transfers, confirm the save returns the top transfer cID and not an insurance ID, and confirm that deleting the newest one returns the previous cID.